When a fleet is not an Idaho intrastate fleet, the flow sends the user to the mileage step, but the distance page never loads. The redirect arrives without the page the mileage controller expects. Users need to land on the mileage detail page so they can enter distance and continue.

In the non-Idaho-intrastate branch, the current code redirects to MileageController.ProcessRequest and passes a route value named pageToLoad set to DisplayPage.FORWARD_MILEAGE. The comment I'm adding records the problem: MileageController switches on a parameter named displayPage, not pageToLoad. So the value is probably dropped during model binding, or it reaches no matching case, and the user never gets the distance page. The Idaho branch sends pageToLoad to BillingController. I leave it alone because that controller probably does take that name, though it is worth a look.

I could add a case to MileageController for pageToLoad or FORWARD_MILEAGE. But that touches another controller and adds a second entry path. The smaller fix is to send displayPage = DisplayPage.MileageDetail, the name and value the controller already handles. A test should assert that this branch redirects with a displayPage route value of MileageDetail and not pageToLoad. It should also check that the Idaho intrastate branch still goes to billing unchanged.